The scanner management service builds its config file path under a placeholder vendor folder, "ExampleVendor\SMS". The service should read and write SMSServiceConfig.xml under the real company folder, "Selnevel Electronics\SMS", so that it matches where the product is actually installed and configured.

The AppFilePath getter starts from a base application-data path, appends a backslash if one is missing, then appends the vendor folder and SMS subfolder before adding "SMSServiceConfig.xml". The vendor folder is hard-coded as "ExampleVendor", which is a placeholder and not the real company name. Saving uses FileMode.Create, which overwrites an existing file but throws if the folder does not exist. So any mismatch with the folder the installer creates means saves fail and loads probably find nothing. The comment above that FileStream also names the folder, so I update it too.

The new name contains a space. That is fine in a Windows path, but anything else that builds this path or creates the folder (installer, other tools, docs) probably still says "ExampleVendor" and needs checking so they agree. A test should check that AppFilePath ends with "Selnevel Electronics\SMS\SMSServiceConfig.xml", and that a save followed by a load works once that folder exists.